In the wanted-boss test, the variable that holds the single boss found in `shareList` by id 101 is called `finders`. That plural name misleads readers about what the assertions check. The test should read clearly as checking one defeated boss's killer name and HP, with unchanged behaviour.

The test ends the wanted battle with 30000 and waits for the wanted boss battle panel to show. It then looks up the entry with `bossId == 101` in `ServerPlayer.wantedInfo.shareList` and asserts that `killerName` is "Brenna" and `curHP` is 0. `Find` returns one `WantedBossDetailProto`, but the local is named `finders`, which reads like a collection or like the people who found the boss. It is really the boss record. Renaming it to `boss` makes the two assertions read as plain statements about that boss. This fits the wider tidy-up of the tests, which also replaces magic numbers with named constants and removes needless temporaries.

Nothing else changes. The lookup predicate, the expected values and the wait condition stay exactly as they are, so the test still checks that boss 101 is recorded as killed by Brenna with zero HP. The name is local to this method, so no other code needs updating.